Several methods keep single-use local variables that exist only to be passed on the next line. In a few places one is even declared and never read, such as a rectangle in the equalizer response rendering. This clutters the code. The request is to tidy these up without changing behaviour.

In TrackEffectsWindow.Add, the method builds a VstEffectSetting from the entry's Name and Path. It marks it unbypassed with an empty parameter array and stores it in a local named setting. It then adds that to _effects, selects the last index, and calls CommitChain. The local is used exactly once. I want to construct the setting inline inside _effects.Add and keep everything else the same: the null guard, the setting's values, the selection of _effects.Count-1, and the commit. The same cleanup applies elsewhere. In GpuAnalysisFeed the snapshot arrays can be passed straight into Volatile.Write. In FrequencyAnalyzerControl the gradient brush can go straight into DrawGeometry. The unused plot Rect in EqualizerResponseControl can simply be dropped.

This is meant to be purely mechanical, so evaluation order matters. The setting still has to exist before the selection changes and before the chain is committed. Inlining keeps that order. No new tests are needed. The existing tests for adding an effect, meaning it is appended last, selected and committed, should still pass unchanged.